After login, stored track times are re-sent and OnUpdatePlayerData should fire once after all their answers. Today a login with nothing stored still arms that handler, so a later race's SetTime raises OnUpdatePlayerData spuriously, and repeated logins can stack the handler.

The login path attaches HandleOnSetTime to OnSetTime whenever the player is online, logged in and has a player id. It does this before checking whether any PlayerPrefs key like "<player>_sp-0" exists. If nothing is stored, no SetTime is sent and totalPlayerTracks stays where it was, but the handler remains attached. The next ordinary race SetTime then runs HandleOnSetTime and raises OnUpdatePlayerData. A second login also attaches the handler again.

I want to subscribe only when a stored time is actually about to be re-sent. That happens inside the loop, right before the first SetTime, because the comment's concern is that SetTime hands OnSetTime on when it is called. The guard totalPlayerTracks <= currentTrackSeted means no batch is pending, so I attach once per batch and not once per track. I should check that HandleOnSetTime detaches itself and keeps the counters consistent when the batch completes. The test should show that a plain race SetTime after a bare login raises nothing. After a login with stored times, OnUpdatePlayerData should fire exactly once, after every answer has arrived.